The asset bill detail still refers to base-info types by their long names (Employee, Account), while the base-type enum is moving to one set of short type-style names. Every full-name lookup should use that single naming so the code keeps building and the names still resolve.

Right now this method fills display names on the model through SetFullName. BasType.Employee resolves EId, CreateId, ModifyId and BookId, and BasType.Account resolves PayAid. DId goes through BasType.Archives and SettlementId through BasType.Btype. The enum's naming is being made consistent: employee becomes Etype and account becomes Atype, and in other files department becomes Dtype and dealer becomes Btype. So I am updating every call site, this file and the other business classes alike, rather than leaving two spellings for the same lookup. I could keep the old members as aliases, but two names for one type would let the inconsistency creep back.

I leave DId on Archives and SettlementId on Btype alone. Archives is not a department lookup here, and switching it to Dtype would change which names come back. The ListAsset inner-join behaviour is untouched. A test should load an asset bill and check that EFullName, PayFullName, CreateName, ModifyName and BookName come back the same as before. The full build also needs checking for any remaining uses of the old member names.